Gameplay code gets at the player through the game manager's player field. Some files spell the accessor `GameManager.instance` and others `GameManager.Instance`. The player should be the single place callers use to reach the player, so that code such as the house-of-cards knight smash no longer depends on the game manager. Behaviour must stay exactly as it is: the smash still scatters the cards, reveals the item, clears the attack flag and plays shake and sounds.

In HouseOfCards, the trigger handler checks whether the hurtbox belongs to a Player. It also requires that the player is attacking and not crouching, that the shell is KNIGHT and that the hit is lethal. When all of that holds it scatters the cards, shows the item and resets the player's attacking flag. If the level isn't loading, it adds camera shake and plays the AIRHIT, IMPACT and HURTLANDING sounds at the player's impactTransform. Every one of those player reads goes through GameManager.instance.player. Across the codebase the same reach appears as both GameManager.instance and GameManager.Instance, which couples every entity to the manager for something that is really the player's own identity.

I'm switching every player read to Player.instance, a static reference on the Player class. That is a mechanical substitution with no logic change. GameManager.instance stays where it is still needed for things that aren't the player, like playerCamera in InteractableEntity. I'm not adding a new GameManager helper, since that would keep the coupling. The edge case is timing. Player.instance has to be assigned before anything queries it, which probably means setting it in Awake. Whether any caller runs earlier than the old field was set still needs a look. Every other file that uses the player field needs the same rewrite. A test should confirm that the knight smash still triggers and that attacking ends up false afterwards.